When IDS runs under Mono, a plug-in that calls IDS back during a request, such as the VCS sync plug-in on a new user, hangs for ever. Plug-ins should call IDS back on an address that can answer while the original request is still being served.

Today GetPluginParameters gives the plug-ins the result of GetHostName, which is the endpoint of the request IDS is currently serving. Mono's WCF serves one request at a time per endpoint. So when a plug-in, for example one reacting to AddUser, calls back on that same endpoint, its call queues behind the request that is waiting on the plug-in, and neither finishes. The configuration already has an internal endpoint, AppsServerConfigWrapper.Instance.IDSPipeUrl, which is separate from the public one, so I'll hand that to the plug-ins instead.

I'll fall back to GetHostName when IDSPipeUrl is null or empty, so setups without a pipe URL keep today's behaviour. I'll also document the reason on the method. The hosted test, where AddUser over HTTP should end with the new user in the VCS repository's passwd file, pins this down. It probably needs IDSPipeUrl set in the test LocalVault.ini.